Some in-text citation properties misbehave at the edges. A negative Index can slip past the range guard. A lookup of earlier citations returns null for unsorted multiple citations, which breaks callers that enumerate it. Another lookup stops at the first bib-only citation instead of skipping it. These should return reliable results.

The first property checks only that `index > citationCount - 1` before indexing into `CitationManager.InTextCitations`. A negative `Index`, which probably stands for "not yet placed", passes that check and then faults or fetches the wrong element. Adding `index < 0` to the same guard makes it return null as it already does for too-large values. The preceding-citations property returns null when `IsPartOfMultipleCitation` is set and `MultipleCitation.IsSorted` is false. The sibling property a little further down returns `Enumerable.Empty<InTextCitation>()` in its early exit, so I match that and callers don't need null checks.

The real logic bug is in that sibling. `TakeWhile(citation.Index < index && !citation.BibOnly)` ends the whole sequence at the first bib-only citation, so every later, non-bib-only predecessor is lost. I separate the two concerns: `TakeWhile` bounds by index, then `Where` filters out `BibOnly`. Tests should cover a bib-only citation placed between normal ones, a negative index, and an unsorted multiple citation giving an empty sequence.